A CutsceneFrame saved with a Scale of 0 comes back with Scale 1 after loading. The zero is dropped on write, and the reader then keeps the constructor default. Saved frames should round-trip their Scale exactly, including 0, so cutscenes don't silently change size on reload.

Right now the CutsceneFrame writer treats Scale like every other field. When the value equals 0.0 it skips field 6 entirely. The reader starts from the CutsceneFrame constructor, which sets Scale to 1, so a missing field means a saved 0 turns into 1. That is the whole bug. The other fields are fine to omit because their defaults are zero or false, which matches what the constructor gives. Scale is the one whose constructor default is not zero.

I could change the constructor default, but that would change the meaning of every frame built without an explicit scale. Making Scale required and always writing it is cleaner, so I'll mark ProtoMember(6, IsRequired = true) and drop the guard in Write. BundleStage.CompletedCriteria has the same mismatch with a 1.0 default, so I'm fixing it the same way, and the existing test now checks that a BundleStage with 0 round-trips as 0. I should probably add a similar test for CutsceneFrame that saves Scale 0 and expects 0 back. Older data that lacks field 6 will still load as 1, which is what it did before.